The cache dump routine groups objects by type before writing them out, but the local collections it builds are named list, list2 and list3. They are not lists. They are sorted dictionaries keyed by type name, and list2 is reused for two different sections. Anyone reading or debugging the dump has to work out what each one holds. I want these locals to have descriptive names that say what they group, so the method reads clearly. The dump output and its behaviour must stay exactly the same.

The dump method copies several cache maps and writes each one inside tagged sections. The sections it groups by type are ServerObjects, NonServerReferences, NonServerNewlyCreated and CollectionRecords. For each section it builds a SortedDictionary keyed by a type name. Each value is an inner SortedDictionary keyed by the int key from the source map. The inner value types are NamedObjectBase, NonServerObjectBase and ICollectionRecord. The method then iterates that structure and writes an opening tag with the type name and its count, followed by the entries. The locals holding these structures are called list, list2 and list3. Those names are misleading because none of them is a list. They also say nothing about what is grouped, and list2 is reassigned for the NonServerNewlyCreated section after serving NonServerReferences.

The fix is a pure rename. I'll call them serverObjectsByType, nonServerObjectsByType and collectionRecordsByType. These names state what is stored and how it is keyed. The "ByType" suffix matches the grouping key. For server and non-server objects that key is GetType().Name. For collection records it is a type string sanitised by replacing characters like '>', ',' and spaces with underscores so it works as a tag name.

I considered giving the second non-server section its own variable instead of reassigning. It shares the exact same shape, though, and the grouping is identical. Keeping one nonServerObjectsByType that is reassigned with a fresh SortedDictionary mirrors the current flow and keeps the change minimal. I also considered pulling the repeated grouping loop into a generic helper, since the ContainsKey/Add pattern appears four times. That is a bigger structural change, and the request is only about readability of names, so I'll leave that for separate work.

On edge cases, a rename must not change semantics. The reassignment still creates a new empty dictionary before the NonServerNewlyCreated loop, so entries from NonServerReferences don't leak into the second section. The duplicate-key guard stays as it is: if an inner dictionary already holds the key, the item is skipped. The outer loop variables stay item and kvp, with their current inconsistent naming between sections. Renaming those isn't required, and I'll avoid churn there. The sanitising of the collection-record type string is unchanged.

Nothing else should need editing. These are method-local variables with no visibility outside the method. I should still search the method body past the visible sections for any remaining use of list, list2 or list3, for example in code that writes the inner entries. Any reference I miss would fail to compile, so the compiler will catch it.

For testing, the key property is byte-identical dump output. A test that fills the caches with a few objects of mixed types in each map should pin the outcome down. The mix should include a generic collection record type whose name contains angle brackets and commas, and a key present in both NonServerReferences and NonServerNewlyCreated. The test should then assert on the exact text the dump writes: the section tags with counts, sorted type groups with their counts, and the sanitised collection-record type names. Comparing that output before and after the rename shows the refactor is behaviour-neutral.